Several operations in the Oracle data-access layer fail or misreport their results. Setting a comment on a table or a column is rejected by Oracle. BatchUpdateOrInsert can write values into the wrong columns, or fail outright, when the input has extra columns or has them in a different order. It also reports success even when nothing was written. BatchDelete sends the whole destination schema when it only needs the id column. These calls should work against Oracle, and the boolean and row-count results should reflect what actually happened, so callers can trust them.

The comment helpers build "Comment on table ... is '...'" and "Comment on column ... is '...'" and end both strings with a semicolon. That works in a script tool. Through ExecuteNonQuery, though, Oracle treats a trailing semicolon on a single DDL statement as an invalid character, so both helpers throw and fall into their catch blocks. The fix is to drop the semicolon. The quote doubling and the verbatim identifiers stay as they are. The anonymous PL/SQL block in BatchUpdateOrInsert is different: its "BEGIN ... END;" needs its terminator, and I leave it alone.

In BatchUpdateOrInsert, insertColumns is the update columns followed by any key columns not already listed. That list drives the temp table's column list and the insert into it. The DataTable, however, arrives with whatever columns and ordering the caller's model produced. The comment beside the new logic notes that parameters are bound by position. So a DataTable with extra columns or a different order puts values under the wrong names, or fails with a count mismatch. I want the table to mirror insertColumns exactly. First I remove any column not in insertColumns, walking backwards so RemoveAt does not shift the indexes still to visit. Then I check that the counts match. If they don't, an update or key column is missing from the data, and I trace an error and return false rather than run a broken statement. Finally I call SetOrdinal on each column to put it in insertColumns order.

I considered rebuilding the SQL from the DataTable's own column order instead. But insertColumns also feeds the temp-table definition and the merge statements. Reshaping the data to fit one canonical list keeps a single source of truth.

The method currently discards the result of BatchOperate and always returns true. I'll return whether BatchOperate reported more than zero. I should check what BatchOperate returns. If it counts rows in the temp table or in the destination, then a batch where nothing matches and nothing is inserted now returns false. That is probably right, but callers that treat false as an error need a look.

BatchDelete builds its DataTable from CreateTable(destinationTableName).GetData("1=2"), so it carries every column of the destination even though only idColumn gets a value. With positional binding, those extra null columns likely misalign the parameters. I'll strip every column whose name is not idColumn, compared case-insensitively, since Oracle reports names in upper case and callers may not. If idColumn doesn't match any column, the table ends up with no columns and the row assignment will probably throw. That is better than silently deleting by the wrong column, but it is worth noting. Further down, inside a try block that computes a row count, the success path never returns that count. I'll add return row; there so the real figure reaches the caller. What that path returns today still needs a look.

Tests should cover the following. Table and column comments succeed against a real Oracle instance. BatchUpdateOrInsert with a DataTable whose columns are shuffled and padded with an unrelated column updates and inserts the correct values. A DataTable missing a key column returns false without running any SQL. The boolean result matches whether any rows were affected. BatchDelete removes exactly the given ids when the destination has several columns, and its reported count equals the number of rows deleted.